TileList today only lays out one ListCell per item. It has no built-in way to let the player pick several cells. It also only takes a List<object>, so callers holding an ArrayList, such as the new draggable dungeon list, cannot pass their data straight in. What is wanted is two things. First, a TileList can be switched into a multi-select mode where clicking a cell toggles it, up to a configurable maximum. Second, setListData should take any list.

Right now TileList is a plain MonoBehaviour. setListData copies a List<object> into items, trims or grows cellList to match, and calls setValue on each cell. Cells handle their own clicks. The dungeon list cell, for example, adds its own BoxCollider and calls back into its parent for single selection. There is no shared notion of which cells are selected. I'll move the selection rule into a small generic base, BaseTileList<ListCell>. It holds selectedRule (SINGLE or MULTI), maxSelectCount and a selectedCells list, and TileList derives from it. SINGLE keeps today's behaviour, where the cell owns the click. Only in MULTI does TileList add a BoxCollider sized cellWidth by cellHeight, centered at half width and negative half height, and hook an onClick that toggles the cell. If the cell is already in selectedCells, I remove it and call selected(false). Otherwise I add it only while the count is below maxSelectCount.

setListData should accept IList, copying by foreach so that an ArrayList works. A null list still gives an empty list. It must clear selectedCells, because the old references may point at cells that are about to be destroyed or reused with new data. A test should check four things: toggling on and off, that the maximum is respected, that the selection clears when data is reset, and that SINGLE adds no collider.